Our bUnit tests for the CRM pages are flaky. When a test clicks a button, changes a field, switches a tab or submits a form, the next step sometimes runs before the renderer has handled that event. Then a dialog is not open yet, a field has no value, or a form has not gone through, and the test fails for no real reason. This happens mostly when the renderer is busy. Each of these interactions should be fully handled before the test goes on. That way the shared helpers and the tests in the profile, authentication and account-details suites behave the same on every run.

Right now the shared helpers in CrmTestContext (ClickButton, ClickRowAction, Fill and Submit) raise an event with bUnit's Click, Change or Submit and return at once. Those calls return before a busy renderer has dispatched the event. So the next Find or Field lookup can run against markup that is out of date. The ".mud-dialog form" might not exist yet, or a row action might not have opened its dialog. The same problem shows up where tests raise events themselves. These are OpenTab in the profile tests, Type and the raw form Submit in the authentication tests, and the tab click in the account-details tests.

My fix is to add one protected static helper on the base context, Settle. It calls host.InvokeAsync with an empty action and blocks on the result. Work queued through the renderer's dispatcher runs in order, so once that empty call finishes, the event raised just before it has been handled. I prefer this to wrapping every later lookup in WaitForAssertion or WaitForElement. Those need a condition that fits each step, and a condition is awkward when the next step is only "type into the field". Settle is general, and it lives in one place. I will keep WaitForAssertion for outcomes that depend on async work inside the component, like AssertSnackbar or the Skills markup check. Settle only waits for the event itself, not for whatever async work the handler starts afterwards.

Each helper that raises an event becomes a block that raises the event and then calls Settle. Call sites that raise events directly, and so skip the helpers, also need Settle after them. Examples are the card-actions button in the profile tests and the form submits in the authentication tests. Otherwise those sites stay racy. Other test files may need the same check. The existing tests are the check: they should pass the same way on every run.